The PAL reports tree test no longer matches how folders behave. A folder created while another is selected is placed inside that folder. The current test drops the second folder onto the first, which is already its parent, and checks raw HTML, so it proves little. The row lookup also misses rows whose selection input carries extra attributes. The test should cover nesting a folder, moving it back to the root, nesting the other way round, and deleting a parent together with its child. The dataset folder deletion check should query the nodes service only after a further page round trip.

The `Row` helper finds a grid row's item index by matching the hidden `$selected` input and then the id cell. Today the pattern requires the input to end in exactly ` />` right after the value attribute. If the grid renders any further attribute on that input, the match fails and `Row` returns -1. That -1 looks like "row not present", which is the worst kind of false result, because the delete assertions rely on exactly that value. I want the tag to close after any run of non-`>` characters, so extra attributes are tolerated and the value capture stays the same.

The move test calls `NewFolder` twice while the first folder is still selected, so "Archive" is created inside "Quarterly". The test then drops Archive onto Quarterly and asserts on a literal HTML fragment with `&nbsp;Archive` and the parent id column. That drop targets the folder's current parent, and the literal depends on the markup layout. I will assert the relationships through row indexes instead. Right after creation, Archive's row directly follows Quarterly's. After dropping Archive onto the root row "1000", Archive's row comes before Quarterly's. After dropping Quarterly onto Archive, Quarterly's row directly follows Archive's. Comparing item indexes says the same thing as the string match without tying the test to the cell formatting.

For the delete step I select the parent, which is now Archive, and run toolbar item "4". I expect `removeTabByName` for Archive, both folders gone, and the unrelated row "6981" still present. This covers the edge case that deleting a parent also removes its nested child, which the old test, deleting the then-parent Quarterly, only touched indirectly.

In the dataset folder test I add an empty postback before calling `LoadPALDatasetsNodes`. The service probably reads state that is only settled once the page completes another round trip, so the check should not race the delete. I still need to confirm why the round trip is needed rather than assume it. Separately, the traffic view hosted in the load test designer now gets a tab-based ID and has to work without a PAL report: its presenter falls back to the page's, and loading the web part is guarded. These tests do not exercise that path, so it probably deserves its own coverage later.